The counter that tracks in-flight picture-download jobs can drift. It is raised on the caller's thread and lowered on pool workers, so concurrent updates can be lost. The timer then sees the job as busy forever, or as idle too early. The count must stay exact under concurrency.

Right now AsyncClassForDownloadPicFiles.threadToWait is adjusted with plain ++ and --. The increment runs before ThreadPool.QueueUserWorkItem. One decrement sits in the worker's finally block. The other is in the catch path for the case where queuing itself throws. Those are read-modify-write operations with no synchronization. A worker lowering the counter while another call raises it, or two workers finishing at once, can lose an update. According to the comment, DownloadPicFilesTimer relies on this count to see the job as busy, so a lost update leaves it stuck or lets a second job start too early.

I'm switching all three sites to Interlocked.Increment and Interlocked.Decrement instead of wrapping them in a lock. It is a single int, so atomic ops are enough and cheaper. For Interlocked to take it by ref, the field has to be a plain field and not a property. That still needs a look. Any reader in the timer should probably use Volatile.Read or Interlocked as well. isReady and ErrMsg stay plain writes. A test should queue many jobs in parallel and check that the counter returns to zero.